Selection parsing loses or breaks on assembly node IDs. Any NodeID larger than 65535 is either truncated or makes parsing throw, and that exception is swallowed so the caller still gets a success code. IDs should parse at full width, and parse failures should be reported to the caller.

Right now each node's NodeID is read from the JSON, under either "NodeID" or "nodeID", through Convert.ToUInt16 and then cast to UInt16. Real node IDs can be larger than 16 bits, so Convert.ToUInt16 throws OverflowException on them. That exception lands in the outer catch, which is empty, so ret keeps its earlier value. decodeSelectionArray then runs and the method returns normally, so a broken selection looks successful. I'll parse both key variants with Convert.ToUInt64 and assign directly. That assumes SAssemblyNode.NodeID is, or is changed to be, a UInt64 field, which I still need to check. I'll also set ret = -1 in the catch so callers can tell parsing failed.

decodeSelectionArray still runs after a failure, so whatever was already parsed is still decoded. I'll leave that as it is. A test should feed a NodeID above 65535, and one near UInt64.MaxValue, under both key spellings and check that the value is kept exactly. A second test should give a non-numeric NodeID and check that the return value is -1.